The maximum scale factor of 3 for chained text is written as a bare literal in two places: renderField and renderValue. Anyone changing the limit could update one path and miss the other. The limit should be defined once, so both rendering paths always agree and the value is easy to find and adjust.

Today renderField and renderValue each compute maximumScaleFactor as 3 when valuesMayScale() is true and 0 otherwise. renderValue then passes it to pageWriter.addChainedText. The comment says scaling is allowed up to a factor of 3 and that 0 turns it off. The literal 3 is repeated, and nothing ties the two copies together. That is the whole problem, so the plan is to replace both literals with one named constant, SCALE_FACTOR_MAX, and keep the 0 for "off" as it is, because the comment already explains it.

I could pull the whole ternary into a helper method. But the constant is the smaller change, it leaves the method bodies readable, and other code may want the maximum without the valuesMayScale check. I still need to decide where the constant is declared and check whether other files repeat the same 3. Behaviour must not change. A test should confirm that addChainedText receives 3 when values may scale and 0 when they may not, on both paths.